Copying a chart as a metafile from its context menu should put an enhanced metafile on the clipboard that other code can read back. The image should cover exactly the chart's size, and a later "copy data" should then replace it with the point values. Today the metafile copy is not checked, and it goes through raw user32 calls.

MyMSChart declares raw user32 clipboard functions: OpenClipboard, EmptyClipboard, SetClipboardData and CloseClipboard. It also declares the gdi32 functions CopyEnhMetaFile and DeleteEnhMetaFile. The copy-metafile handler probably opens the clipboard by hand, hands it a metafile handle, and then deletes or copies handles itself. That bypasses the managed Clipboard. It is hard to check from a test, and it makes handle ownership easy to get wrong. I want the handler to put the closed metafile's handle on the managed Clipboard as DataFormats.EnhancedMetafile. Once the clipboard owns the handle, my code must not delete it. With that, the raw clipboard declarations and the two gdi32 helpers are no longer used, so I drop them. CloseEnhMetaFile and GetClipboardData stay declared, and I still need to check whether anything uses GetClipboardData.

The handler body itself still needs rewriting, and I have to confirm nothing else calls the removed declarations. The test should click mnuCopyMetafile and read the EnhancedMetafile data back as a Metafile handle. It should assert that the header Bounds equal a rectangle at the origin with the chart's Size. It should then click mnuCopyData and check that the clipboard text has one line per point, which shows the data copy replaces the metafile.